The hook event accessors in the On.Celeste and IL.Celeste namespaces wrap the result of every reflection lookup in redundant casts to MethodBase. Some go through a double cast, some through object, some are wrapped in extra parentheses. The casts add noise and the pattern is inconsistent from file to file. Clean them up so every accessor passes the looked-up member directly, with no change in behaviour.

Each add and remove accessor, such as the Load event for Celeste.ParticleTypes, passes the result of typeof(...).GetMethod(...) or GetConstructor(...) to HookEndpointManager.Add, Remove, Modify or Unmodify. The result is cast to MethodBase first, and the form of that cast varies. The ParticleTypes files cast to MethodBase twice in add and through object in remove, one file casts once inside extra parentheses, and another casts once without them. GetMethod already returns a MethodInfo and GetConstructor a ConstructorInfo, and both derive from MethodBase. The argument therefore converts implicitly wherever the parameter is MethodBase, so the casts do nothing. The cast through object is worse, because it would hide a type mistake until run time instead of catching it at compile time.

The fix is to drop the casts and pass the lookup result as it is, leaving the flags, names, parameter type arrays and generic arguments exactly as they are. Where a file has extra parentheses around the lookup, I can leave them alone or strip them. I should still check that each endpoint method takes a MethodBase parameter, since that is what makes the conversion implicit. The same edit has to go into every generated hook file, in both namespaces. The clearest test is that everything still compiles, and that adding and then removing a hook on ParticleTypes.Load still attaches and detaches it.